The web command queue can stall for good. If an upload points at an image file that no longer exists, the request never finishes. The caller gets no callback, and every later command waits forever. The same happens when a caller's completion callback throws. Some handlers can also report a command's result twice, and delete-model results arrive without their response object. Non-ASCII text in server replies can come out garbled. What we want is simple: every queued command ends exactly once, failures reach the caller as a normal failure, and the queue keeps moving.

The coroutine in ExecuteCommand builds the form from each entry's data. For an IMAGE entry it calls File.ReadAllBytes on the path and base64-encodes the result. Nothing guards that read. If the file is gone, the exception escapes the coroutine, and the command never completes: busy is not cleared, the next command is never started, and the caller hears nothing. A second path fails the same way. After the request, cmd.OnProcessData runs unguarded. The Process* handlers end up calling the caller's cmd.OnFinish. If that throws, cmd.Dispose and whatever follows it in the coroutine are skipped, which probably also leaves the queue stuck.

For the missing image, I will catch the read failure where it happens and log the path and the message. Then I release the queue by clearing busy and calling ExecuteNext. The command finishes by passing string.Empty to OnProcessData, then it is disposed and the coroutine stops. Passing an empty string reuses the handlers' own parse-failure path, so each caller sees an ordinary failure and I don't need a separate error channel. No request goes out for that command. Around the normal OnProcessData call I will catch and log with Debug.LogException, so one bad callback can't freeze everyone else.

ProcessUpdateRanking and ProcessHighlightModel have a subtler bug. They call OnFinish inside the try block. If the caller's callback throws, the catch calls OnFinish(false, null) a second time. I will make them match the delete handler: deserialize inside the try, record success and data there, and call OnFinish once after the block. The delete handler already follows that pattern, but it passes null instead of the parsed data, so I will pass data. While I'm in this code, the response body should be decoded as UTF8 rather than Encoding.Default. Default depends on the platform, and JSON from the server is almost certainly UTF-8.

There are edge cases. DeserializeObject on an empty string probably returns null, and reading data.Success then throws inside the try. That means success stays false and data stays null. This is what I want for the missing-image path. I also need to check that the other Process* handlers cope with an empty string in the same way.

The test should queue a save that fails, an upload whose image path doesn't exist, a like whose callback throws, and a second like. It should pin four things. The finish order is save false, upload false, like true. Exactly three requests go out, in the order users/update, gallery/like, users/like, so the upload never reaches the server. The form index for the last like shifts to match. The thrown "caller" exception is recorded exactly once.